The group setup in the battle UI still reads the arthur panel list and each panel's member type under their old names. Those names have been changed on the panel set and panel classes, so this code no longer builds. It needs to follow the new names and behave exactly as it does now.

Today `setGroupData` looks up the `BATTLE5_MEMBER_TYPE` for `panel_no` through `ArthurPanelSet.self.arthur_panels[panel_no].member`. If no panel set exists, it falls back to NONE. It then fetches `MemberData` from `BattleParamMgr`. The panel set and panel base now expose these fields under different names, so the code breaks. Judging by the neighbouring files, the enum member field is probably renamed to keep it apart from the `ArthurMemberInfo` field, which was also called `member`. I want a plain rename at each use, with no new accessor or wrapper, so the logic stays the same. The doc comment naming the indexed array has to follow the new name as well.

Several things stay as they are: the null check on the singleton, the NONE fallback, the skipped icon step when no member data is found, and the requirement that `panel_no` is in range. Any other code still using the old names needs a look. A test should check two cases. With a panel set present, the member type comes from the panel at the given index. With no panel set, the result is NONE and no icon is set.